After a won quest that brings a recipe piece, the battle result flow never reaches the piece reveal. The test battle scene has no recipe-detail panel and no reward-recipe item, so the flow stops. The result should reveal the piece, with the stone's count shown, before OK is available.

Today the quest tests press ForwardButton, check the money text on Menu_ResultInGame, then press ButtonOK and expect to be back on the map. But a won quest that brings a recipe piece should go through the recipe detail reveal first. The in-game result menu has no listItemRewardRecipePrefab wired. Menu_RecipeDetail exists only in the UI scene's setup, as an inline lambda. So the battle scene cannot show the reveal. I am moving that panel builder into a shared RecipeDetail method and registering it in the battle scene with inGame: true. I am also adding the per-piece prefabs and the empty reveal effect, which ends at once, so the reveal can finish. Reusing one builder keeps both scenes' panels identical and avoids a second copy.

In the tests, after the result, I wait for Menu_RecipeDetail and press ButtonClose. I then assert that m_UpTextInfo reads "3", which pins that the piece was really added to the stone, before pressing ButtonOK. The later level-up path also gets a ButtonClose press, because the reveal probably appears there too.